When a player registers for a tournament from the registration popup, the view model's without-ticket choice is not settled by the registration itself, so whatever reads it afterwards cannot tell whether a ticket was used. A player who pays with a ticket should be recorded as using one. Every other way of entering should be recorded as entering without one, including free rolls. Separately, the REGISTERPLAYER message should be sent exactly as built, so that values containing curly braces, such as an email address, do not break registration.

Today the registration handler calls CheckRegistrationType, which probably sets TournamentType. It then checks playerRegStatus.REGALWD and builds one REGISTERPLAYER line. The branch depends on the payment route: the free roll ticket path with payment code O, real money with RM, tourney chips with TC, VIP points with VP, or a ticket with TK. The handler never touches tvm.WithOutTicket. That field keeps whatever value it had before, or none at all. I still need to check which code reads it, probably the view model or the popup's follow-up. Whatever that code is, it cannot trust the value today.

The fix is to set it in one place, straight after CheckRegistrationType, from the route just chosen. If TournamentType is "TK" the flag becomes "false". Any other route makes it "true", which covers the comment's point that a free roll is entered free unless the player chose a ticket. I could set the flag inside each branch instead, but that repeats the same assignment five times. It would also miss the case where no branch matches. One line derived from TournamentType is simpler and cannot drift from the branch logic. The flag stays a string with "true" and "false" because that is the existing field's type, and I am not reshaping the view model here.

Some edge cases follow from where the assignment sits. It runs before the REGALWD test, so the flag is still set when the player turns out to be registered already and nothing is sent. Take the case where TournamentType is "TK" but the ticket name is "Select Ticket", "No Ticket Found" or empty. No message is built, yet the flag reads "false". I think that is acceptable, because no registration goes out and the toasts report the failure. A paid or chip route whose balance check fails likewise leaves the message empty while the flag reads "true".

While in these lines I want to fix the message building. Each line is an interpolated string wrapped in string.Format. The interpolation already yields the final text, and string.Format then parses that text as a format string. If the email, the device name or the ticket number contains a '{' or '}', string.Format throws a FormatException or garbles the output. Assigning the interpolated string directly sends the same text for ordinary values and sends braces as plain characters. The field order, the tabs, the trailing newline and the payment codes all stay as they are.

The file also imports the TouchEffect namespace, but only TouchEffect.EventArgs seems to be used. I will drop the bare using and let the build confirm nothing else in the file depended on it. CurrentDevice is being added to ModCommon as Device.RuntimePlatform, so the device field in these messages now has a defined source. I still need to look at how the receiving side consumes WithOutTicket and make sure it reads the value after this handler runs.

A test should pin WithOutTicket to "false" when TournamentType is "TK" and to "true" for "R", "TC", "VP" and the free roll path. It should also confirm the flag is set even when REGALWD is not "Y". For the message, a test should check that ordinary inputs give exactly the same REGISTERPLAYER text as before. A second check should use an email containing braces and confirm the message is built without an exception, with the braces kept literally.